In the built combat scene, the player's obstruction-detection capsule is centred on the character's feet, so half of it sits below the ground. It should stand on the ground as in the real game, so movement and enemies' approach and attacks on the player behave normally.

The scene builder creates an "Obstruction detection" child with a Rigidbody, a CapsuleCollider and a CharacterMovementNew that checks the ground layer. The capsule keeps Unity's default centre of zero, and with the default height of 2 the lower half reaches below the feet into the floor. That probably makes the obstruction body fight the ground and skews how the player is found and reached. I think this is why an enemy spawned at a distance cannot walk up and land a hit. I raise the collider's centre to Vector3.up so the bottom of a default-height capsule sits at the feet.

I could raise the child transform instead. But CharacterMovementNew on the same object probably measures the ground from that transform's position, so moving it would shift those checks too. Changing only the collider's centre leaves the transform where it is.

The tests should check that an enemy placed 12 units away walks to the player, ends within 2 units, hurts the player and attacks only once. The boss test can then wait for strikes on two beats in a row rather than scripting player dashes.